Saving a campaign visit fails for a site that has no house number. The same happens when a quick visit is saved from the campaign page for such a site. Those sites are real, for example rural addresses on a road with no numbering, and they should be handled like any other site. They should get a report saved with an empty house number, and the save should still succeed when the last reporter's name contains an apostrophe.

When a campaign report is built, the site's fields are read into site_selectParms and spliced into SQL text. The building and house_no_2 values are quoted, but house_no_1 is inserted bare, since it is numeric. If the site's house_no_1 is NULL, that value becomes an empty string, the statement ends up with a gap where the number should be, and the insert into ver_report fails. The smallest sound fix is to write the literal NULL when the value is empty. Quoting it like the other fields would put a string into a numeric column, so that is the wrong fix. The name copied from the last reporter should survive an apostrophe, and I want that covered too.

The quick-visit path has a related problem. It checks whether "UPOB" contains parms[5], and an empty string is contained in every string, so an empty sewer-defect value would wrongly send a receipt. I'll require a non-empty value before that check. I'll also make the mail loop report failure if any single recipient fails, not just the last one.

The tests should cover two things. A campaign save over a site with NULL house_no_1 and a last reporter named "Kim O'Hara" should produce one ver_report row with house_no_1 NULL and a name ending in " (Kim O'Hara)". A quick visit on a numberless site should return "Success".